The Bluetooth transport's debug logging of written and received bytes calls ByteArrayToString as an extension method on the byte array. That form no longer resolves, so the project fails to build. Logging should still show the hex-converted, star-masked payload and its length.

In WriteTransportData and in the characteristic-changed handler, the log messages call data.ByteArrayToString() and dataReceived.ByteArrayToString() as extension methods, then MaskWithStars() on the result. ByteArrayToString is probably no longer reachable as an extension on byte[], since the related files are being reorganized around the shared helpers. ByteHelper.ByteArrayToString(data) does resolve, so I call it that way, the static form. MaskWithStars stays an extension call on the string.

The alternative is to add a using that brings the extension back into scope. I'd rather be explicit and name the helper class, which also makes clear where the conversion lives. Behaviour is the same: the same string gets masked and logged, and the length still comes from data.Length and dataReceived.Length. The sibling files need their using directives adjusted too: a static import of SharedEssentials, and dropping Android.Util. A build succeeding is the real test. Beyond that, a log-capture check could confirm that masked output still appears for both directions.